Product backgrounds cannot be placed into a Flexy composition page directly. Callers building Flexy pages, such as the composition editor that picks backgrounds from a theme's category, need a background turned into a page item covering the whole page. Without that, each caller converts it differently.

The abstract background class in ValnoRa.DiLand.Library.Domain exposes GetGraphic(), which returns a FrameworkElement, plus a Prepare hook and MarkToPrepare. It offers nothing that maps it onto the Flexy page model in ValnoRa.ZenmeNix.Flexy, which the order-creation views now reference. The composition editor chooses a background per page, either one product background or a random one from the theme's category, and then has to place it on the page. Doing that conversion once on the background itself gives every caller the same result.

I'll put a non-virtual method on the base class. It takes the target FlexyPage and returns a FlexyXaml item whose Xaml is the serialized GetGraphic() output, sized to page.Width and page.Height. Using markup and not a rendered bitmap keeps the result resolution-independent and works for any subclass's graphic. GetGraphic is called here without Prepare first. Whether callers must prepare the background beforehand still needs a look. A test should check that the item's size matches the page and that its Xaml round-trips to an equivalent element.